When I pick an icon size from the icon size menu that matches one of Explorer's own sizes, with the size item of アイコン表示操作 turned on, the desktop icons stay hidden afterwards. They are hidden while Explorer's sizes are measured and never come back, so I have to show them again by hand. They should reappear once the size is set.

In the icon-size routine, when testShell is on, the code hides the icons, steps through Explorer's shell sizes, and when size equals iconSize it returns needRefresh straight away. That early return skips the later path that restores visibility, so the icons stay hidden. The fix is to call Show() before that return when hided is set and hideIf is false. The hideIf guard keeps the icons hidden when the caller means them to be. A test should choose a menu size of 96, which Explorer supports, with EIconShPrc.Resize in ShowProcess. It should then assert that ImageSize() is 96 and that icon.Visible is true.

The item lookup loop needs attention too, since it walks the icons during these operations. It sends LVM_FIRST + 45, the ANSI LVM_GETITEMTEXTA, and throws when SendMessage returns zero. Zero only means the text is empty, so an unnamed item ends the whole search with an exception. I'll use NativeMethods.LVM_GETITEMTEXTW, which matches the wide buffer, and probably need to add that constant if it doesn't exist yet. On a zero result the loop returns i when the searched name is "" and otherwise moves to the next item. The local LVM_FIRST constant then has no users, so I drop it.